When a drawing is shorter than the first printed page, the page count often comes out as two rows instead of one, so an extra blank page is printed or previewed. A drawing that fits within the first page height should produce exactly one vertical page.

The vertical page count is computed as the drawing height (ptRightBottom.Y minus ptLeftTop.Y) minus firstPageRect.Height, divided by subsequentPageRect.Height, plus 2. That is right when the drawing is taller than the first page. When it is shorter, the subtraction goes negative, and C# integer division truncates toward zero. A shortfall smaller than subsequentPageRect.Height therefore divides to 0 and gives 2 rows. A shortfall of at least subsequentPageRect.Height but less than twice it gives -1 and so 1 row, and a larger one gives fewer. The result depends on how short the drawing is, which is wrong.

I want to keep the existing formula and its worked example in the comment, and add a guard: if the height is less than firstPageRect.Height, the count is 1. This is simpler than rewriting the formula with ceiling arithmetic, and it leaves the horizontal calculation alone. Tests should check a drawing well under the first page height and one just under it, both giving 1, and the comment's example (2500 high, 1000 then 800) still giving 3.